The per-item sales and returns report counts bills that fall exactly on the period's end boundary. When consecutive periods are reported, or a long period is split into parts, a bill dated exactly at the end of one period also appears at the start of the next. Per-period totals then do not add up to the whole. Each period should cover from its start date up to, but not including, its end date, consistently for the item list, sales and cost totals, and return totals. That way adjacent periods never overlap and report figures reconcile.

The report builds four kinds of queries against bills_view, all filtered on f_bill_date with `between @first_date and @end_date`. The first is the item list in qu2, which selects items having sale bills of types 1, 6 or 19. The second is the sales value sum, sum of f_safi*f_curr_value. The third is the sales cost sum, rounded sum of (f_w_safi+f_prize)*f_unit_rate. The last pair is the returns sums for bill type 4. SQL `between` is inclusive on both ends, so any bill whose f_bill_date equals @end_date is counted. That same instant is the @first_date of the following period when periods are chained, so the bill lands in both.

The cleanest fix is a half-open interval: `f_bill_date >= @first_date and f_bill_date < @end_date`. I could instead keep `between` and shave a tick off end_date before passing it in. That depends on the column's time precision and is easy to get wrong. Casting to a date would also lose time-of-day granularity if the column carries it. The half-open comparison is precision-independent and matches how date ranges are usually chained. The parameters stay the same ("@first_date", first_date, "@end_date", end_date), so only the SQL text changes in each query.

Every occurrence must change together. If qu2 stays inclusive while the sums become exclusive, an item could be listed whose totals come out as null or zero for the boundary bill. The try/catch around each sum would probably swallow the Convert.ToDouble failure on a DBNull and mask it. So qu2, both sales sums and both returns sums all get the same predicate.

The main edge case is what callers pass as end_date. If some caller passes the last day of the period at midnight, meaning "through that day", the exclusive bound would drop that whole day's bills. That is worse than the double count. I still need to look at how first_date and end_date are built for this report and confirm that end_date is the exclusive boundary, for example the next day at midnight. A period where first_date equals end_date now yields nothing instead of that one instant, which is expected for an empty half-open range.

A test should place bills at exactly first_date, just before end_date, and exactly at end_date for both sale types and type 4 returns. It should check that the first two are counted and the last is not, in the item list and in all four totals. It should also run two adjacent periods sharing a boundary and confirm their totals sum to the totals of the combined period.